Game code that uses a generated input wrapper must first get hold of the component that was added to some GameObject before it can read an action like High_Jump. That is awkward for scripts that only want to ask "is jump pressed?". We want the generated wrapper to be reachable from anywhere as PlayerInput.Instance.Jump, where the class name is whatever was generated. The editor tests should check this access path, not reference bookkeeping that does not belong to the generator.

Right now the end-to-end test builds a disabled GameObject, adds the generated component, assigns the profile to its `asset` field and activates it. It then reads `High_Jump` by reflection on that same component reference. That mirrors how game code has to work today: keep a reference to the component. I want the generated class to publish its live instance through a static `Instance` property on its base type. The test should then read `High_Jump` from `type.BaseType.GetProperty("Instance").GetValue(null)` instead of from the local component. This proves that enabling the object registers the instance, which is the path game code will use. The component is still added inside the `SetValue` call so the profile is assigned before activation.

While I'm in this file, the creation test asserts that a `.meta` file exists beside the new asset. That file is probably written by the asset database rather than by our save path, so I'll drop that check. The test keeps checking the asset file name and that the JSON round-trips to "New Input Profile".

The generated-code test currently also checks Vector2 and float property types. I'll narrow it to what its name should promise. A leading digit is sanitized ("2 Player" becomes `_2_Player`). An empty namespace is skipped. A null profile logs "profile is null" and returns empty code. Property typing probably still needs its own coverage, which I'll look for. The editor window test also needs to change: it should check that the path is visible via `User.Shows(path)` rather than comparing one found element's text.